The test that checks an attacked city's recovery pack can be claimed only once is artificial today. It writes a made-up pack straight into the city state and calls the claim API twice. It never exercises a real attack or the path a player actually uses. I want it to prove the real flow. A rival next door attacks and wins, and what it takes shows up as the city's pack. The bottom HUD's notification lights up. Its alert's collect claims the pack into the server's resources, and afterwards the button goes dark and the client's pack is empty.

Right now TheRecoveryPackOfAnAttackedCityIsClaimedOnce sets City["recovery_resources"] by hand to 500 of res1 and 200 of res3. It calls ResourceManager.ClaimRecoveryResources once and waits for success, then calls it again and waits for a failure message. Finally it asserts the server's gold rose by exactly 500 and the client's pack is four zeros. That shows the endpoint refuses a second claim. It says nothing about whether a lost battle produces a pack, whether the client learns about it, or whether the HUD button a player presses leads to the claim.

The new version builds the situation from the server's own rules. Under the state lock I create a "Rival" account and place its realm one step off the user's city site in x and y. The rival sends an offensive march with target type 100 at the city's objectId and coordinates, with no heroes, 120/60/10 of troops 5001–5003, and no departure delay. I read the single march's destination_time and run the session until ServerState.Now passes it. Then I dispatch get_user_city for the rival, which probably settles the battle. I can't choose the loot amount, so the test reads the pack from ResourceStore.Instance.recoveryResources after the client has it, and requires pack[0] to be positive. Because resource values are floats, the gold check is a range from gold + pack[0] to gold + pack[0] + 1, not an exact equality.

The claim goes through the UI. I find the SlidingNotificationRecoveryResourcesButtonController among bottomHud.notificationMenuController.buttons and wait for its state to be HIGHLIGHT. I click it and expect an AlertModalController whose message starts with "You've been attacked!". I press continue and wait for the button to return to NORMAL. The "claimed once" part now rests on the button going dark and the client's pack being zeroed, rather than on a second failing call. I also assert session.Errors is empty, so a silent client exception fails the test.

For this to run headless, the host's scene wiring needs more. BottomHudController.notificationMenuController needs a SlidingNotificationMenuController. That menu needs its buttons array holding one child with the recovery-resources button component, plus a matching buttonPositions entry. Without these the lookup returns nothing and the sliding logic probably has nowhere to move the button.

There are timing risks. The march has to arrive within the 30-unit run budget, and the alert text depends on the client's localisation. If the rival's force happens to lose, pack[0] stays zero and the test says so clearly rather than passing vacuously.